The toolbar's select-mode button goes by the name isSelectedButton. That reads like the boolean isSelected, so it is easy to mix up the control with the flag. We want the button and its click handler renamed so it is plainly the select button, and the editor's behavior must stay the same.

In the code that sets select mode, isSelected gets the incoming isSelectMode value. Then the button named isSelectedButton gets either RoundWhiteButtonStyle or ToolbarNoFrameBlackButtonStyle, and selectButtonImage is switched between the on and off icons. When select mode is off, displayParameterReset runs as well. The button name is nearly the same as the isSelected field. It also does not match its own image, selectButtonImage. So readers probably mistake it for state rather than a control. I'll rename it to selectButton, which lines it up with the image and says what it is.

The name is probably declared in XAML, probably as x:Name, along with the Click hookup. So the markup has to change together with the code-behind. Otherwise the generated field is missing or the handler wire-up breaks. That includes renaming isSelectedButton_Click to selectButton_Click in the other code file. I still need to search for any other references, such as styles, triggers or bindings, that use the old name. No logic changes here. A build plus a quick check should pin it down: toggle select mode and confirm the style swaps, the icon swaps, and the reset still runs when the mode turns off.